The wizard test that walks the W-2 export pages from the federal PIN page through to the local IDs page never exercises the state W-2 ID page. It passes through that page without entering or saving anything. As a result, nothing checks that a state employer ID typed there and applied to both the year-end and master tables ends up stored for the state. A regression in that save path would go unnoticed. The test should cover this step and check the stored values.

Today the test fills in the federal PIN and calls Next straight away. It lands on the StateW2Id page and calls Next again without doing anything there. It then moves on to the local code mapping page, where it adds a PHLWT row and asserts the gslmapping and GSLOCALIDS results. The page sequence assertion already lists StateW2Id, so the page loads, but its update path is never driven.

While the wizard sits on that page, I want to act like a user. I'll take the first row of dgvStateIDs, cast its DataBoundItem to StateID and set StateW2ID to "88-123456". Then I'll call dgvStateIDs_CellBeginEdit with cell args for column 1, row 0, because the page probably uses that handler to mark a row as edited, so the update only picks it up after the handler runs. Next I'll select rbBothYEandMaster and invoke btnUpdateStateW2IDs_Click through UiDriver.Call. Setting the bound object directly is simpler and more reliable than pushing keystrokes into a grid cell. I still need to check that the first row is the PA row in the test data.

Choosing the both-tables option lets one run check both destinations. In W2StateLocal, the State_EmployerID for State 'PA', SLType 'S' and CalYr '2025' should be "88-123456". I'll use DISTINCT so multiple employee rows collapse to a single scalar. In Deduction, CpnyTaxNbr for DedId 'PASIT' should hold the same value. Both assertions go next to the existing mapping checks. The existing check that captions stays empty also confirms the update raises no message box.